Dogfight has several combat bugs. When an opponent's plane falls and respawns, my own HUD gets reset: the camera jumps and the gun, bomb and HP displays reset, so a bomb I just released shows as ready again. The respawn can also be triggered more than once. Offline, one hit takes the damage twice, and the hit sound, vibration and camera shake play even when they should not. The running damage tally drops the first hit of each new window. Rockets can deal more than the fighter's table maximum. Each event should take effect once and only for the right player.

In `Respone`, `AirplaneCtl` moves the plane with `SetPosRot`. It then drives shared singletons through `TagMgr`: camera position, `BtnGun.GunReSet`, the other button resets, `AirPlaneHP.HPReSet` and the camera damage animation. Every client runs this for every plane. So when a remote opponent respawns, my own camera and buttons are reset. I will wrap the `TagMgr` part in `photonView.isMine`. `SetPosRot`, the idle animation and `isRespone` stay outside, so the remote copy still moves and resets itself. Where the fall ends and the else branch sends `photonView.RPC("Respone", PhotonTargets.All)`, every client's copy of the plane sends that call. The respawn then reaches everyone several times. Only the owner should send it, so that branch also needs `isMine`. The direct `Respone()` branch above it stays as it is.

In the hit handler, sound effect 57, `Vibrate` and `PlayAni(ANI_DAMAGE)` run on every hit, outside the block that attaches the smoke effect. I will move them into that block so they fire only with the effect. I should check that block's condition again to be sure it is the local-player case. Offline, the handler also calls `PlayerDamageNet(subHp)` directly. That call seems to apply damage a second time on top of the `hp -= bulletCtl.subHp` path, which would explain the double hit. I will remove the offline call and keep only the RPC to `PhotonTargets.Others`, sent when not offline. Turning the offline branch into an RPC instead would not help, because nobody else is there to receive it.

When the one-second `damagetime` window expires, `addDamage` is reset to 0. The hit that opens the new window is then lost from the tally. Seeding it with `bulletCtl.subHp` fixes that. For rockets, I will set `subHp` to the smaller of `rocketDPower` and `TableMgr.fighter[tableIndex].MaxRocketDPower`. This covers upgrades that push power past the table value.

Tests should check three things. First, a 7-damage shot lowers the opponent's hp by exactly 7 both online and in `offlineMode`. Second, after a lethal shot the opponent is back at `tHP` once its fall is over. Third, a bomb released beforehand still reports not ready after that respawn. The shared test setup must reset `PhotonNetwork.offlineMode` so the offline case does not leak into other tests.